The table proxy classes in the inventory costing per site dictionary wrapper are written inconsistently. Some, like PmVendorClearPeriodTempTable, spell their own type name with a verbatim `@` prefix in the field, the constructor, `_Instance` and the Clone methods. Across the classes, the local variable holding the new copy in Clone() and Clone(TableReferenceValue) goes by several names, such as `r`, `_t`, `rv`, `rev`, `_ret` and `ca`. This noise makes the proxies harder to read and compare. The proxies should read uniformly, with no change to behaviour or public surface.

Today PmVendorClearPeriodTempTable refers to itself as `@PmVendorClearPeriodTempTable` in ten places: the static `instance` field, the return type and construction in both Clone overloads, the internal constructor taking `formName`, and the `_Instance` getter. It is unclear why the `@` is there. The name is not a C# keyword, so the prefix does nothing, and the compiler resolves it to the same identifier. In the Clone methods the fresh proxy sits in a local called `r`. Each method assigns `WrappedTable.Clone()` or `WrappedTable.Clone(arg)` to that local's `wrappedTable` and returns it.

I'll drop the `@` everywhere and rename `r` to `clone`. I'll do the same in the sibling proxies I'm touching: IvTrxWorkLineTable has the same `@` pattern, and IvStockCalendarTable, PopPoHistTable, PopReceiptTable, SopHdrWorkTable and RmCustomerMstrTable each use their own local name. I could leave the locals alone and only strip the prefixes, but the goal is that any two proxies diff cleanly against each other, so one shared name matters. `clone` says what the object is, unlike `r` or `ca`. Other proxy files probably carry the same patterns and need the same treatment; I'll go through them rather than assume they're clean.

There is nothing to handle at runtime here. The Clone bodies still read `WrappedTable` first, so an unbound source still resolves before copying. The clone still gets a null `formName`. The `_Instance` lazy, unlocked creation stays exactly as it is, and so do the doc comments. The compiled type and member names are identical, so callers are unaffected. The proof is mostly that the assembly builds and its public surface is unchanged. A small test could pin down that Clone returns a new instance distinct from `_Instance` that wraps a different Table object, and that `_Instance` returns the same object on repeated calls.